ETTask and ETTask<T> each carry their own copy of the same completion machinery: the stored continuation, the stored error, the completed flag, the error-setting method, continuation invocation, and the OnCompleted/UnsafeOnCompleted hooks. Any fix to one, such as continuation ordering or error handling, has to be remembered for the other, and the two can quietly drift apart. I want that shared behaviour defined once so both task types are guaranteed to complete, fail and resume awaiters the same way. Callers, the async method builders and the public surface of both types should notice no difference.

Right now ETTask and ETTask<T> are two independent classes that each implement ICriticalNotifyCompletion. Each keeps a private m_Continuation and m_Exception, a public IsCompleted with a private setter, and a private Continue that takes the continuation, clears the field and invokes it. SetException stores the error, marks the task completed and calls Continue. GetResult throws the stored exception if there is one. The generic version's OnCompleted runs the continuation straight away when the task is already completed and otherwise appends it with +=, and UnsafeOnCompleted forwards to OnCompleted. The non-generic OnCompleted is meant to do the same. The only real differences are that ETTask<T> stores and returns a result, that ETTask also has CompletedTask and the Coroutine helper, and that each type's GetAwaiter returns itself.

The need is plain duplication. Nothing is broken today, but the ordering of "set completed, then run the continuation" and the rule for continuations registered after completion exist in two places, and keeping them aligned depends on discipline alone. I want one definition of that logic.

I'll introduce an abstract base class that implements ICriticalNotifyCompletion and owns the continuation, the exception, IsCompleted, SetException, OnCompleted and UnsafeOnCompleted. It also gets two protected helpers: Complete, which sets IsCompleted and then takes, clears and invokes the continuation, and ThrowIfFailed, which rethrows the stored exception. I'm choosing inheritance over a helper struct held by each task because the await pattern needs GetAwaiter, IsCompleted, GetResult and OnCompleted on the awaiter type itself. With a helper, every member would still need a forwarding copy in both classes. GetAwaiter and GetResult stay on the concrete types because their return types differ: ETTask returns void and ETTask<T> returns T. SetResult also stays, since one takes no argument and the other stores a T before calling Complete. The base class has to be public because public classes derive from it, and abstract because it is not awaitable on its own, having no GetAwaiter. I'll make m_Exception protected, although ThrowIfFailed probably makes direct access by subclasses unnecessary.

On edge cases, the order has to stay the same: IsCompleted becomes true before the continuation runs, and the field is cleared before invocation. That way a continuation that re-awaits or inspects the task sees it as completed and cannot be run twice. SetException still sets the error before completing, so a continuation calling GetResult throws. CompletedTask still builds a fresh task and calls SetResult. The Coroutine helper on ETTask is untouched.

Since the public members keep their names and signatures, the method builders should need no change, because they call SetResult and SetException on the tasks. I still need to check for any code that depends on the exact declared interface list or reflects over these types. A test should cover both task types: awaiting an already-completed task resumes synchronously; awaiting a pending one resumes on SetResult with the right value; SetException makes the awaiter throw that exception; and continuations registered before completion all run exactly once.